SQL files are being compared as if they were Pascal code. Both the extension-to-parser table and the editor-language path route SQL to the Pascal parser. SQL has no structural parser of its own, so it should be handled as plain text and not misread with Pascal grammar.

Two parallel arrays map file types to parsers, and they line up by index. The ".sql" entry in extensions sits at the same position as a second CodeParserEnum.Pascal in parsers, right after the real Pascal entry for ".pas". The other lookup, LanguageObtainService, does the same thing. Its switch has a Sql case, with a comment saying SQL editors are given the Pascal parser. The fix is to send SQL to CodeParserEnum.Plain in both places.

In the switch I am replacing the Sql case with a Pascal case that still returns Pascal. SQL probably then falls through to the default, and I need to check that the default returns Plain. I am correcting the duplicate array entry in place so the index alignment with ".py" → Python stays intact. Other language mappings keep their current values. A GUI test should set a pane's LanguageType to Sql and assert that GetLanguageParserType returns Plain.